In LevelTester, the loops that place wind generators and pins from a sub-level's marker children still name their variables sublevelWall and wall. Someone reading the code is told they are looking at walls when the objects are wind generators and pins. The static-level loader also keeps a temporary variable that does nothing. I want the names to say what each object is and the loader trimmed, with behaviour left exactly as it is. This is part of a wider naming cleanup across the level and UI scripts, so these files should read consistently.

Today each of the three placement loops in LevelTester takes a marker child from under subLevelPart.transform.GetChild(1).GetChild(0). The loop at GetChild(1) fetches an object from LevelPieceGenerator.instance.GetWindGenerator(). The loop at GetChild(2) calls GetPin(). Each then copies position, eulerAngles and localScale from the marker. Both of these loops still use the names sublevelWall and wall, probably because they were copied from the wall loop. The code works, but the names mislead the reader, and that is the whole problem.

I'll rename the variables per loop: sublevelWind and wind, sublevelPin and pin. The sublevel prefix stays, so the source marker is still easy to tell apart from the spawned object. I'm not pulling the three loops into one helper that takes a getter delegate, even though the repetition suggests it. That would change structure in what should be a pure rename. The LevelGenerator version also sets WindEffector fields and offsets position for mirrored generators, so the loops are not truly uniform across files. In the static-level loader, the level local only exists to be returned, so I'll return the cast result of Instantiate directly. The comment explaining the space in "Level N" stays above it. A missing prefab still makes Instantiate throw, just as before.

Every rename is local to its loop, so no other code is affected. The other scripts in the cleanup are LevelGenerator, RayCastController and BowlCatalog. They get the same kind of renames and need nothing from this file. No test can tell the difference in behaviour. The useful check is that the project compiles and that a test level still places walls, wind generators and pins in the same spots, rotations and scales.